When the ad cooldown runs out while a match is being played, returning to the main menu still shows the WatchAd button as locked. It only unlocks on a fresh scene start. Players should be offered the ad again as soon as they come back to the menu once the cooldown has passed.

Today the ad button's state is refreshed only through the listener that calls adButtonActivator.OnMenuSceneActivated on startScene. Leaving a match fires backToMenu, and nothing listens to that for the button. So if the cooldown ends mid-match, the menu keeps the stale locked state. The cooldown reads the real clock from the previousAdvertisementStartTime pref, so its expiry depends on wall time, not on in-game events. The simplest fix is to hook the same OnMenuSceneActivated handler to backToMenu as well. It already knows how to check the cooldown, and a separate timer-driven unlock would be more machinery than this needs.

The test has to control real time. It sets previousAdvertisementStartTime so that about a second and a half of cooldown remains at start, then checks the button is still locked. It sleeps past that point, plays the Dev_Test mode via the admin console, waits 21, and asserts the menu stage is current again. The test then asserts the button shows unlocked, normalising line endings before the comparison.